When a spreadsheet can't be opened or read, the reader only logs a warning ("Reading {file}: {message}") and returns as if it had finished. Callers can't tell a failed read from a short or empty sheet. They may have received some rows through the row callback, or none, and they carry on with incomplete data. A read failure should reach the caller as an error, so it can decide whether to stop, retry or report it, instead of being reduced to a log line.

Right now the Excel reading routine opens the workbook with `wbs.Open`, takes worksheet 1 and walks rows from `firstRow`. For each row it reads `columns` cells starting at column A and hands each non-empty row to `useRow`. It stops at the first row where every cell is empty. All of that sits inside a try block whose catch only calls `Log.W` with the file name and the exception message. So a missing file, a locked workbook, a COM failure partway through, or an exception thrown by `useRow` itself all end the same way: the method returns normally. Any rows already delivered look like a complete result.

I want the exception to propagate, so I'm dropping the try/catch rather than, say, returning a success flag. A flag would force every caller to check it and would still lose the exception details. Rethrowing from inside the catch would keep a wrapper that adds nothing. With the wrapper gone, `wb` no longer needs to start as null and can be assigned straight from `wbs.Open`. The loop body, the per-cell `ReleaseCom(range)`, and the close-and-release order after the loop stay the same.

One consequence needs care. When something throws, the cleanup after the loop is skipped: the releases, `wb.Close` and `app.Quit`. The Excel instance may then stay alive after a failure. That needs a look on its own rather than being taken as acceptable. Callers also need checking: any that relied on this method never throwing now have to handle the exception themselves. A test should show that a nonexistent or unreadable file raises an exception to the caller instead of returning quietly, and that a valid sheet still delivers every row up to the first fully empty one.